The shared enumerations in the common library (log priorities, media owner types, screen and tab types, viewer actions and use modes, template formats) now use one consistent set of member names. The document editor view still uses the old names, so it no longer builds, and its log calls use severity names that no longer exist. The editor should be brought in line with the shared names. It must keep working as before: the embedded media viewer shows, floats and docks, side panels load, and saved layout heights are restored for each template format.

The document editor view leans on many shared enumerations. It logs with ELogPriority.Normal and ELogPriority.Critical, and builds its media viewer and media panel with EMediaOwnerType.Document. It creates the events panel with EClzScreenTypes.Doc and sets the planning panel's MyScreenType to EChildListTabType.DocPlanning. ViewerActionMonitor switches on EViewerActions.PopupViewer. InflateInternalViewer sets EMediaViewerUseModes.Attached and twice checks ETemplateFormatType.Grid to decide whether the details height applies. The shared definitions now use other names, so every one of these references fails to compile.

The cause is a naming cleanup. Each editor had built up its own words for the same ideas: Normal, MESSAGE, PrintDevLog and logCONFIG for routine log lines, and Warn or WARNING for warnings. Owner types were spelled Document, SubjectEditor and Source. The shared set now has one name per idea: Information, Warning and Error for log priority; DOCUMENT, SUBJECT and SOURCE for owners; Planning for the planning tab; FloatViewer for the popup action; Internal for the attached viewer; Spreadsheet for the grid-style template. The subject and source editors and the document view model move to the same names. This view has to follow them.

I am renaming references, not adding aliases or mapping helpers. Keeping old members marked obsolete next to the new ones would bring back the two-names-for-one-thing problem this cleanup removes. EEditorContext.Document already matches the shared name, so the side panel constructors and EditorDataLoadedMessage keep passing it as they are. One mapping needs a choice. The missing-identifier message used Critical, and the nearest remaining severity is Error. I use Error because a failed open is an error for this editor. The subject and source editors log the same condition as Warning, so the severities stay uneven, and that should be a deliberate decision later.

The owner type is the edge case that worries me most. ViewerActionMonitor returns early unless obj.EditorType matches the document owner. SetViewUseMode sends ViewerUseModeMessage with the same owner. The viewer and media panel are built with it too. All of these have to use EMediaOwnerType.DOCUMENT together. If one were left on a different member, the compiler would not complain, and the viewer would just ignore its messages. The same holds for the switch case: senders of the float action elsewhere must also send FloatViewer, or the popup branch never runs. The two Spreadsheet checks in InflateInternalViewer must also agree. One decides whether the stored details height is read, and the other decides whether DocDetailsHgt or the subjects height is written. If they disagreed, a grid template could restore the wrong row.

Some things outside this file still need a look. Every sender of ViewerActionMessage and ViewerUseModeMessage should use the new owner and action names. The EventsPanel should handle Information_Records the way it handled Doc. PlanningPanelView should treat Planning like DocPlanning for the document context. The view model's starting _CurrentViewerUseMode is moving to Internal. It probably works with SetViewUseMode, but that is worth confirming, because Collapsed is no longer its starting value.

Testing beyond a clean build should cover a few things. Opening a document with a spreadsheet-format template should restore a fixed details height, and a form-format template should restore the subjects height. The viewer should show, float out to the popup, and dock back, with "Attempted to dock viewer when already internal." logged only when it is already docked. Viewer messages sent for another owner should still be ignored. Opening with no identifier should log at Error and stop before any panels load.